Every file operation handler in the profiler UI has to implement PrepareForOpening and PrepareForSaving, even when all it does is return Continue. This boilerplate repeats across handlers and hides which handlers really prepare anything. Handlers that need no preparation should be able to leave these members out, and the behaviour should stay the same.

Right now the base handler in EvsaLix.UI.UserInput declares PrepareForOpening and PrepareForSaving as abstract. Each concrete handler in Fenreria.Profiler.UI therefore overrides both with a body that just returns FileOperationHandlerPreparation.Continue. The two handlers I'm touching differ only in their filters, and that duplication is the only reason the EvsaLix.UI.Configuration using is there. I'll make both methods virtual in the base, default them to Continue, and add doc comments saying that. I'll keep them overridable rather than removing the hook, because other handlers may still need real preparation, and any existing overrides will compile unchanged. After that I can delete the trivial overrides and the unused using.

While I'm in this handler I'll also tidy the filter construction. Extensions currently gets copied into a new List only so it can call ToArray, so I'll call the LINQ ToArray directly and add System.Linq. That assumes Extensions is an IEnumerable<string>, which it must be if the List constructor accepts it. A test should check that a handler with no override still continues through open and save, and that the filters keep the same description and extensions.